In the library, a tile in a list that has been scrolled past the list's visible area still draws over the page and still catches touches. After dragging the New list up, a tap on the Popular button in the header can open a tile's window or its workbook instead of switching tabs. The same happens from the Popular list. Each list should hide whatever lies outside its visible area, and hidden tiles should no longer take taps. Then the header buttons always respond to the user, and what is on screen matches what can be touched.

The lists come from `BuildScroll`, which makes a `ScrollRect` with a "Viewport" node and a "Content" node anchored at the top, or at the left for a horizontal list. Nothing on the viewport clips its children. When content scrolls up, its tiles keep rendering and raycasting above the list, over the library header. My fix is to put a `RectMask2D` on the viewport. That clips both the drawing and the raycasts to the viewport rect, so every list built there gets it. I prefer that to moving the header above the lists in sibling order or turning off raycasts on off-screen tiles. Either of those would patch one symptom, leave the overdraw in place, and need bookkeeping on every scroll.

Clipping breaks the tests that tap tiles straight from the hierarchy. Until now a tile below the fold could be tapped at its screen point because nothing hid it. With the mask those taps land on nothing. So the shared test base needs a helper that drags the tile's list, as a finger would, until the tile's centre lies inside every enclosing viewport, with a cap on attempts. Every `Tile`/`TapTile`/`Open` helper then goes through it. In this file I also replace the `StartLibrary` shortcuts with real navigation: closing the tutorial window, which probably now appears when the first image opens, and tapping the workbook's back button. That way the test returns to the library the way a user does, rather than rebuilding the page under the drag state.

The new test should pin down the reported behaviour. Drag the NewView list up by a good distance, let it settle, then tap the header's Popular button. PopularView must exist and no in-app window may be open. Repeat the drag from PopularView and tap the button again. No workbook may have started. It also covers the nested case, where a list sits inside the page's own scroll. That is why the helper checks every parent `ScrollRect`, not just the nearest one.